The PropertyChanged add and remove accessors in this generated model class cast the current handler and the incoming value to Delegate before passing them to Delegate.Combine and Delegate.Remove. Those casts add nothing, they clutter code that should be easy to review, and they trip redundant-cast analyzer warnings. The accessors should read cleanly and keep exactly the same lock-free subscribe and unsubscribe behaviour.

Both accessors run a compare-and-retry loop. Each pass copies propertyChangedEventHandler1 into propertyChangedEventHandler2, builds value2 by combining or removing value, and tries Interlocked.CompareExchange on PropertyChangedHandler. It repeats until the value it read back matches the one it started from. Inside that loop, both arguments are cast explicitly to Delegate. PropertyChangedEventHandler is a delegate type and converts to Delegate implicitly, so the casts change nothing about which overload gets called. I drop only those argument casts. I keep the outer cast of the result back to PropertyChangedEventHandler, because Combine and Remove return Delegate and the assignment needs it.

I leave the loop structure, the CompareExchange call and the while condition untouched. The same cleanup is probably needed in sibling generated classes, and their loop conditions deserve a look as well. The edge cases stay as they are: a null current handler, and removing a handler that was never added, which leaves the list unchanged. A test should subscribe several handlers and unsubscribe some of them, from one thread and from several in parallel. It should then check that PropertyChanged reaches exactly the handlers that are still subscribed.